The RTF report code no longer builds against the updated Solrozo.Stampa library. Its alignment members and table helpers have been renamed or reshaped, so the V6 and V7 RTFManager classes fail to compile. The reports need to build again and keep producing the same aligned tables.

In this class, the static CENTER, LEFT and RIGHT fields are set from Solrozo.Stampa.HorizontalAlignment.Center, .Left and .Right. The library now spells these members CENTER, LEFT and RIGHT, so the initializers do not resolve. The fix is to point the three fields at the new names. I keep the fields themselves, so any code in this partial class that reads CENTER, LEFT or RIGHT stays as it is. I could drop the fields and write the enum everywhere, but that would touch many call sites for no gain.

The same rename hits the V7 RTFManager and the V6 table builders that set RowAlignment and TextAlignment directly. Those builders also need other updates. RTFTableRow now appears to take a cell count, not a width. The table-closing append moves from ParagraphEnd and RTF.DocFine to RTFComposerBase.EnterString. One row that built a single cell wrote to Cell(1) and now has to use Cell(0). The other partials of this class probably need the same sweep. A test should render each table and check the cell count, the alignment and the table closing.